The common services interface for knowledge-base versions has no way to propagate a version's changes to another version through a file. Without it, the propagate-version and propagate-changes tasks cannot reach the knowledge manager through the shared contract. Version propagation should be callable there.

Today this interface already declares GetBulkModels and the Export overloads, which mirror what the knowledge manager service offers. Propagation is missing. Tasks that want to push a version's changes into a target version therefore have nothing to call through this abstraction. I am adding two members that follow the existing style, under one summary saying who implements them and who calls them. PropagateVersion takes a target KBVersion, a file and ChangeDefenderOptions. PropagateChanges also takes a reference KBVersion, which the changes are probably measured against. Both return bool, like Export. I am keeping them on this interface rather than adding a new service, so callers that already resolve it get propagation for free.

Every implementer of this interface now has to provide both methods, and that still needs a check across the project. The merge services interface is getting a matching MergeVersions member at the same time. A test should confirm that the tasks route to these methods and that a false return is reported as a failure.